The hub manager's error paths report failures to the player by passing bare numbers such as 2000, 2004, 2013 or 2014 to SysComManager.instance.ViewErrorCheck. Nothing at the call site says what any of these codes means. It is easy to reuse the wrong one or mistype one without anyone noticing. The same cleanup is going on in other classes that call ViewErrorCheck. This class should name each hub failure it reports, so that readers and reviewers can tell which condition maps to which message. The codes and messages players see must not change.

Right now every hub callback in DRATADEXHub2Manager ends its failure branch the same way. It calls HideDelayFrame with a label, then ViewErrorCheck with an integer literal. The literals cover 2000 through 2010, plus 2012, 2013 and 2014. 2014 is shared by three callbacks (DeviceRegisterdCallback, CreateGuestCallback and GuestLoginCallback) whenever jsonErrorCode.n is 1400 or 1401. Each of those callbacks also has a final else branch with its own code. The problem is only readability: a reviewer can't tell from 2005 that it means the request-UID failure without looking it up somewhere else.

I'll replace each literal with the matching member of SysComManager.SYSTEM_ERROR, cast to int, since ViewErrorCheck is already called with plain integers. Other callers are moving the same way. SearchGroundPacket now uses SERVER_ERROR_FAIL_SEARCH_ENEMY, Friend_SMS_Button uses CLIENT_TEMP_DEV, and NetProcManager uses CLITEN_HACKING_ERROR. So the shared enum is where these names belong. I could add private constants inside this class instead. But that would split the error vocabulary across files and allow the same number to get two different names. One enum keeps the codes in a single place. I'm keeping the cast at each call site rather than adding an enum overload of ViewErrorCheck, because that would touch SysComManager's API for every caller. I'll leave that for later.

This only works if every name I use maps to exactly the old number. Before swapping anything I still need to check the enum. CLIENT_HUB_DENIED should be 2014, CLIENT_HUB_DEVICEREGISTERD_ERROR 2004, CLIENT_HUB_LOGOUTCALLBACK_ERROR 2013, CLIENT_HUB_FACEKBOOKBINDHUBWEBCALLBACK_ERROR 2012, and CLIENT_HUB_CREATEGUEST_ERROR 2002. Next, CLIENT_HUB_GUESTLOGIN_ERROR should be 2003, CLIENT_HUB_REQUESTUID_ERROR 2005, CLIENT_HUB_GETHUBUSERINFO_ERROR 2000 and CLIENT_HUB_GETHUBGAMEFRIEND_ERROR 2001. Then CLIENT_HUB_GETHUBOTHERFRIENDCALLBACK_ERROR should be 2006, CLIENT_HUB_FBINVITATIONLISTCALLBACK_ERROR 2007, CLIENT_HUB_HUBAPPINVITATIONCALLBACK_ERROR 2010, CLIENT_HUB_REQUESTHUBFRIENDCALLBACK_ERROR 2008 and CLIENT_HUB_ACCEPTHUBFRIENDCALLBACK_ERROR 2009. If the enum relies on implicit numbering, one missing or reordered entry would quietly shift codes, so explicit values are what I want to see there.

A few spots need care. SendHubInviteMsgCallback reports 2010, and the matching enum name refers to an app-invitation callback rather than "send invite message". I'm keeping the number 2010 as it is, because changing which message players see is out of scope. The naming mismatch is worth a comment or a later rename. The misspellings in existing names, such as FACEKBOOK and DEVICEREGISTERD, match the method and label spelling in this file, so I'm leaving them as they are. In FBInvitationListCallback, setting m_bHubCallbackFuncSuccess to true before reporting stays in its current order. In LogoutCallback, setting m_bLoggedin and stopping HubLogoutSchedule also stay before the error call. I'm only changing the argument expression, not the control flow or the HideDelayFrame labels.

Nothing else in this class needs to change. Other files calling ViewErrorCheck with literals are being converted separately. Any remaining literal call sites elsewhere still need a look, so the codebase ends up consistent.

A test should check that each failure path still passes the same integer as before. That means the 1400/1401 branch of each of the three callbacks still yields 2014, and each final else branch yields its original code. A simple check that each SYSTEM_ERROR member used here casts to its expected value would catch any enum renumbering later on.